Pausing the audio guide and then tapping play again restarts the track from the beginning, so listeners lose their place. Resuming a paused guide should carry on from the point where it was paused, on every platform the app runs on.

Today both audio hooks handle PlayAsync by always calling SetMediaAsync, which reloads the file, and one of them also calls GoToAsync(0), so the position goes back to the start. A paused track tapped again therefore starts over. The fix is to skip the reload when the same file is already loaded, is not playing, and has a position that is not zero. In the hook that tracks pausedAt that value is the check. In the other hook it is player.CurrentPosition. In all other cases the file should load fresh as before. A different filename, a file still playing, or a position of zero all mean the reload is right, because play then means "start this". Play is still called either way, and the hook that sets Looping still sets it.

The test should play, pause, wait, and play again. Then it should check that the progress shown after the second play is at least the progress shown at the pause. A result of zero would mean the track restarted.